The handlers that forward option-chain, option Greeks, OI analysis, change-in-OI, Greeks chart and FOREX spot calculator requests cast each form to frmUIBase before passing it to the touchline and open-interest processing methods. Some calls even cast twice, through TickerPlant_UI.frmUIBase and then frmUIBase. These casts hide from the compiler whether a form really fits the parameter it is passed to, and they make the calls hard to read. The forms should be passed as they are, with the compiler checking the conversion. Registration and broadcast behaviour must stay the same.

Each of these event handlers receives a specific form type, such as TickerPlant_UI.CFrmOptionOIAnalysis, CFrmOptionIVandGreek, CFrmOptionChgInOIAnalysis or CFrmOptionIVandGreeksChart. It calls ProcessNSEEQTouchlineScrip, ProcessNSEFAOTouchlineScrip, ProcessNSEFAOOpenInterestScrip or ProcessTPContributorFOREXSpotTouchlineScrip with that form. Before passing it, the handler casts the form explicitly: sometimes to frmUIBase, sometimes to TickerPlant_UI.frmUIBase and then to frmUIBase. The processing methods probably take a frmUIBase, and the forms probably derive from it, so the casts add nothing when the types line up.

The casts do cost something when the types do not line up. An explicit reference cast turns a compile-time question into a runtime one. If a form stopped deriving from the expected base, or if the unqualified frmUIBase named a different type than TickerPlant_UI.frmUIBase, the code could still compile and then fail with an invalid cast the first time the event fires. The double cast suggests someone was unsure which frmUIBase was meant. Passing the form directly settles that: either the implicit conversion exists and the call compiles, or the build says so.

I could have kept one cast and qualified the name fully, or added a local of the base type. Either would still be a cast or extra noise. Dropping the casts is the smallest edit, and it matches how these calls read elsewhere. I am leaving the (CFrmOptionChainReq)form downcast for ProcessNSEEQIndexRecord alone. That is a narrowing cast to a more specific type under a condition, so it is a different matter.

There is one thing I have to check before trusting this. If any of the Process* methods has overloads, passing the derived form type rather than frmUIBase could change which overload the compiler picks. I need to look at each method's declarations. In the handler that feeds the option-chain path, the declared type of form needs a look as well, because it must convert implicitly to the parameter type now that the cast is gone. In the FOREX spot handler, the existing flow stays as it is: ProcessTPContributorFOREXSpotTouchlineScrip returning -1 still leads to the error log. Only the argument expression changes, and the arguments and their order stay the same.

Nothing outside this file should need to change for this, as long as every form type involved derives from the base the methods expect. If the build reports a missing conversion for one of them, that is a real mismatch that the casts were hiding. I would fix that at the form or method signature rather than reinstate a cast.

For testing, the main check is a clean compile with the casts gone, since that proves each form converts implicitly. After that, a run-through of each event should show the same effects as before: the matching touchline or open-interest scrip is registered for the form, and for the equity handlers ProcessNSEEQCntrlBCast is still sent afterwards with the profile data. The FOREX calculator should still log the failure message when scrip registration returns -1. If any Process* method is overloaded, a test should confirm the same overload is reached as before.